The main window sets its tab stops only once, after its first render. When the application dashboard builds or rebuilds its list items later, the new controls get no tab stops, so keyboard navigation misses them. The window should update its tab stops whenever the dashboard signals that its items are ready.

Today the MainWindow constructor hooks ContentRendered and then stores itself in GlobalSettings.MainWindow. Tab stops are therefore fixed once, when the dashboard's visual tree first exists. The dashboard list generates item containers on its own schedule, and it publishes a NotifyNavigationEvent with "ReloadTabNavigationIndexes" once ItemContainerGenerator reaches ContainersGenerated. The main window never listens for that event, so controls built later are left out.

I'll have the constructor take an IEventAggregator and subscribe HandleNotifyNavigationEvent to NotifyNavigationEvent. Passing the aggregator in keeps the dependency explicit instead of reaching for a global. The two usings the file no longer needs can go. Whoever constructs MainWindow must now pass the aggregator, so that call site needs updating. The handler should act only on the reload message. It must also cope with a publish that arrives before ContentRendered, because containers may be generated before the first render. A test should pin down that publishing "ReloadTabNavigationIndexes" makes the window recompute its tab stops.